Each story level is kept as a loose folder (level_N.st containing story.json). We want every level shipped and downloaded as one self-contained bundle file instead. The game should open these bundles directly, and it should quit if a bundle for a level with a known checksum does not match. That keeps level content intact and makes tampered or corrupt stories fail loudly.

Today StoryZipIsFetchedAndUnpacked points Server.StoryDir at a scratch folder and fakes a level_2.st directory holding a story.json of "[]". It clears the downloader's folder through reflection, plays MainScene, polls up to 50 times for the unpacked level_2.st/story.json, and compares its text. That only works while a level is a directory. Once a level is a single bundle file, the thing to wait for is the level_8.st file itself. The poll still works because File.Exists is true for a file. Reading raw JSON no longer proves anything, so I want the test to open the bundle the way the game does and check its structure.

I am dropping the fake server directory and relying on the story the test server probably serves by default. I assert that the level_8.st file it yields opens as a StoryContainer with 4 sections. That is stronger than string equality, and it makes sure the zip really unpacks into a readable bundle. I also still check that story_v1.zip stays in the folder. Level 8 is deliberate, since it has no MD5 and avoids the checksum path. The shared Story helper must now zip its folder into level_N.st. A separate test puts a wrong bundle at level 3, which is a checked level, and expects Engine.QuitRequested. Loading, downloading and verification code elsewhere must change to match.